Clean up two small bits of clutter in the element-matching code. The Vennomatic variable is declared as null on one line and assigned on the next, and a second equality strategy for element B is looked up but never used. This noise makes the comparison logic harder to read and to review.

Where elements are matched by identity, the code declares `venn` as a `Vennomatic<XElement>` set to null and assigns it on the very next statement. The null start serves no purpose, and it hints that the variable might be assigned on some other path, which it is not. I'll fold the two into one `var venn = new Vennomatic<XElement>(...)`. The identity lambda, which compares `GetIdentity(a)` with `GetIdentity(b)`, stays exactly as it is.

In the equality check, `comparatorB` is fetched from `_elementEqualityStrategyProvider` using `elementB.GetXPath()`, but the branch only ever reads `comparator`, which falls back to `DefaultElementEqualityStrategy` when it is null. I'll drop `comparatorB` and its lookup rather than start using it, because deciding how two strategies should be reconciled would change behaviour. That leaves the A-side strategy in sole control, as it already is. Existing tests should still pass, since nothing observable changes apart from one fewer provider call.